The host console's send command lets any method on any object be invoked, even ones the platform never calls. Tests can then take paths no real device takes. Send should only deliver the messages the native side actually sends: the rating dialog's answers and the ad SDK's interstitial events.

Right now Send checks only that there are at least three arguments. It then finds the GameObject named by args[1] and sends the method in args[2], whatever that method is. A test in the tutorial suite uses "send GameController actionHome". No button in the scene is wired to actionHome, and the platform never sends it, so that test is exercising something that cannot happen in the app. I want send to model UnitySendMessage from the native side, so I'm limiting the allowed method names to a fixed set: PleaseNow, PleaseRater, PleaseNever, AdmobInterstitialOpened, AdmobInterstitialFailed and AdmobInterstitialClosed. Any other name gets a message naming it and listing the allowed ones, and the command returns.

I'm checking the method name rather than the object, since the method is what the platform fixes. The existing usage check stays and still runs first. The tutorial test has to call TutorialController.actionHome directly and then step the engine once. A test should pin down that an unknown method is refused with that message and that a listed one is still delivered.